The scripting layer can build the "ADD <unique constraint>" clause for an AddUniqueConstraintsDifference, but it cannot produce a complete statement for it. A difference that adds unique constraints to an existing table should script as one full ALTER TABLE statement with the table name, every constraint being added, and a terminator. Without that, these schema changes cannot be turned into runnable output.

Right now this file holds only the clause builder. It is an internal ClauseBuilder over TABLE_CONSTRAINTS that walks ConstraintsToAdd. For each constraint it emits the ADD keyword and the output of UniqueConstraintBuilder, with a comma before every entry after the first. Nothing wraps that clause in a statement, so there is no ALTER, no TABLE keyword, no table name and no terminator. I want this file to become the public statement. It will compose KeywordBuilder for ALTER and TABLE, then NameableIdentifierBuilder, then the existing clause builder, then StatementTerminatorBuilder. The builder itself moves unchanged into its own file in the same namespace. Composing the pieces this way, rather than writing keywords and the name inside BuildClause, keeps the clause reusable and probably matches how the other Alter Table statements are put together.

A few things need checking. The statement file drops the DatabaseObjects and Utils usings, so I have to confirm KeyWords still resolves there. NameableIdentifierBuilder only works if AddUniqueConstraintsDifference exposes the table name in the form that builder expects. An empty ConstraintsToAdd would script as ALTER TABLE with a name and no clause, so I should look at whether callers can ever create such a difference. A test should pin down that two constraints produce ALTER TABLE, the name, ADD first constraint, a comma, ADD second constraint, and then the terminator.